When the instruction list is scrolled, especially under Mono where it scrolls by part of a line, the step numbers in the left margin go stale. They keep old numbers drawn over new ones, leave the part-visible bottom line unnumbered, and fail to redraw on small scrolls. The margin numbers should always match the visible lines.

Today the margin painter in the step-drawing code computes firstLine from AppHelper.GetLineCount(txtInstList) and lineCount as txtInstList.Height divided by lineHeight, truncated. It then draws numbers over whatever was painted before. Nothing clears the strip first, so numbers from the previous scroll offset stay behind. The truncation also drops the line that is only partly visible at the bottom. The handler that triggers the redraw compares LastLadLines against the first visible line index. Under Mono the control scrolls by fractions of a line, so the content can move while the first-line index stays the same, and no repaint happens.

My fix is to fill the margin with backBrush before drawing, across 0 to 100 in width and the full control height. I add one to lineCount so the partial bottom line gets a number. The existing check against ArrInst.Count should still cap the count for short lists. In the trigger I key LastLadLines on the pixel scroll offset instead of the line index, using the absolute Y of GetPositionFromCharIndex(0). I still need to check whether LastLadLines is used elsewhere as a line number. A test should scroll by less than a line and confirm that the margin repaints cleanly and numbers the bottom partial line.